The documents upload path in WizardDocumentsService reads the URL token through old member names, ModelloId and ConfigJson. These no longer match the token row the rest of the wizard uses, which exposes MainId and InfoContent. The service should be brought back in line so it compiles and keeps resolving the link's template and settings as before.

WizardDocumentsService loads the token by guid. It then looks up the template with token.Value.ModelloId and parses its settings with UrlTokenInfoContent.Parse(token.Value.ConfigJson). Later it compares the event's template id against ModelloId, so a link cannot attach files to events of other templates. WizardService reads the same kind of row through IdRichiesta and InfoContent. The token type has probably been renamed underneath, leaving this service pointing at members that no longer exist. I could keep old-name aliases on the token type, but two names for one value invites drift, so I'll switch the three uses to MainId and InfoContent.

The behaviour must stay the same. An unknown guid, a missing template, or a template without StartFromQmobile still gives NotFound. A link whose parsed settings lack AllowDocumentsUpload still fails validation. An event belonging to a different template is still rejected. Tests should pin these down, especially that the event-to-template check compares against MainId. I'd also check other callers for the old names.